The wrapper generator's code uses several local names that say nothing about what they hold, or mislead. Examples are tavxi11Assembly for the framework interop assembly path, progressArgs2 where there is no first one, holderDedicatedNULLARRAY for an empty string array, liz for a parameter list, labCount, and javaBaby for an exception-creation expression. One verifier method name is also misspelled as "Corecion". Anyone reading or maintaining the generator has to decode these names. They should be renamed to say what they hold. Behaviour and generated output must not change.

The method that sets up compiler references builds the path to Agilent.TMFramework.InstrumentDriverInterop.dll in a variable called tavxi11Assembly, and the full path in fullTavxi11Path. The name suggests a VXI-11 component, but the file is the framework's interop assembly. The logic around it is fine. It combines the name with InstallPaths.GetTMFrameworkAssembliesDir() and falls back to the bare file name if the file is missing, so the compiler searches for it. Only after that does it add the reference, if ReferencedAssemblies does not already contain it. I want the names to say "interop assembly", so I'll use taInteropAssembly and fullTaInteropAssemblyPath. That matches the neighbouring taInstrIOAssembly.

The other renames are the same kind. progressArgs2 is the only ProgressUpdateEventArgs in that stretch, so the "2" only makes a reader look for a first one. It becomes progressArgs. holderDedicatedNULLARRAY is not null at all. It is a zero-length string array passed twice to AddFuncDescriptionToComments so that its parameter loop never runs with the null function. I'll call it emptyStrings; the comment above it already explains why it is there. In CodeGenAddEnumMapping, liz holds func.VppParameters and becomes parms. labCount becomes labelCount, which sizes the initParms array and bounds the enumIndex loop.

In the exception-generation code, both places that build the thrown object use a CodeObjectCreateExpression named javaBaby. It creates an instance of RuntimeExceptionType with the formatted message variable and base.LastStatusCode. exceptionCreate describes it. The verifier VerifyInherentIviFnGetNextCorecionRecord is misspelled, and its call sits right next to m_vppLibrary.GetNextCoercionRecordFunction, which is spelled correctly. I'll correct the method name, its single call site, and the trailing end-of-method comment together. The method is private, so probably nothing outside that class refers to it, but I'll search the project to be sure before relying on that.

I considered doing more, for example replacing new string[0] with a shared empty-array field, or changing the parameter loop to use VppParameters.Count instead of NumParameters. The comment there notes that NumParameters and VppParameters.Count are expected to agree. I'm leaving both alone. Switching the loop bound could change behaviour if those values ever disagree, and a rename pass should not be mixed with logic changes. The Contains/Add check on ReferencedAssemblies also stays exactly as it is.

These are purely local identifier changes, so the edge cases are only about missing an occurrence. Every use of each old name has to change in the same scope, or the build breaks. That is an easy failure to catch. The subtler risk is shadowing: progressArgs or parms might already be declared elsewhere in the same method. If so, the compiler reports a conflict rather than silently rebinding, so a clean build is enough evidence.

For testing, nothing new is strictly needed, since the generated CodeDom should be identical. A useful check is to generate a wrapper for a known driver before and after the rename and compare the emitted source and compiled reference list. Existing tests that exercise enum mapping, the inherent IVI function checks including GetNextCoercionRecord, and the error-check throw generation should keep passing unchanged.